Piercing bullets damage the same enemy again on every tick they overlap it, so a bullet passing through a unit can hit it several times. A piercing bullet should keep flying through targets but damage each unit only once. The bullet test should check that a piercing shot through an enemy lands exactly one hit.

Today, when a bullet finds overlapping units, it calls BattleFuncion.CalculationDamageAndShow for each one. If IsPass is false, the bullet is then returned to the BulletManager. If IsPass is true, it keeps flying, and on the next tick the same unit can still be in range and gets damaged again. The comment there even says so. I'll keep a per-bullet list of units already hit and skip them. Filtering inside the hit loop, instead of removing the bullet or adding a global cooldown, keeps the piercing behaviour, so other units along the path still take damage. One thing needs a look: bullets are pooled, so the list probably has to be cleared when a bullet is reused, or a recycled bullet would ignore earlier targets.

For the bullet that hits, the test currently only checks that HP dropped. I'll set IsPass and IsHitMust on the hit bullet so a miss roll can't hide the result. Then I'll count the ticks on which the enemy's HP goes down and assert that the count is exactly one. The existing checks on the bullet that misses stay as they are.